The code that generates C# from JSON descriptions can emit source that does not compile. When an object initializer is written, it uses the raw JSON key as the member name, so any key that is not already a valid Pascal-case name fails to match the generated property. Numbers are also formatted using the current culture, so on a machine that uses a comma as the decimal separator the output contains invalid numeric literals. The generated code should compile the same way on every machine, whatever the key casing or locale.

The initializer writer loops over the property names, skips any the JSON object lacks, and writes "name = value" separated by commas. It writes propName directly as the member name. But the nested item type name in the same block is already built with ToPropertyName(propName), and the comment admits the mismatch. The declared properties are probably named through ToPropertyName as well, though I should confirm that where the class body is generated. So the right fix is to write ToPropertyName(propName) for the member name. Normalizing the JSON keys earlier would be a worse choice, because obj[propName] and obj.ContainsKey still need the raw key to look values up.

The number formatting shows up in two value-rendering switches. One guards null and returns "double.NaN". The other casts straight to double. Both call ToString() with no culture, so under a culture like de-DE 1.5 comes out as "1,5". Inside an initializer that comma splits the argument list, or at least breaks the literal. Passing CultureInfo.InvariantCulture fixes both places. I'll use the fully qualified System.Globalization name so I don't have to check the usings. Edge cases worth a thought: invariant formatting of large or tiny doubles produces exponent forms like "1E+20", which are valid C#. Infinity would come out as the text "Infinity" and NaN values as "NaN", neither of which is a valid literal. That problem is separate and I'll leave it alone here.

Tests should generate code with the current culture set to one that uses a comma separator and assert that fractional values come out with a period. They should also take a JSON key in lower or snake case and assert that the initializer member name matches the generated property name.